When the SQL password or user name contains a semicolon, an equals sign or a quote character, the OLE DB connection strings this class builds come out wrong. The value gets split into extra keywords or misread, so the login fails or other settings are garbled. This affects the main connection string, the DB_COMPANY one and the master one. Credentials like these should reach the provider exactly as typed. Connection strings for ordinary credentials should stay exactly as they are today, since existing tests and callers depend on that text.

All three builders, ToString, the DB_COMPANY variant and ToMasterString, join SqlUsername and SqlPassword straight into "User ID = ...; Password = ...;" segments. A password such as pa;ss=word therefore ends at the first ";", and the rest is read as a separate keyword. A value that starts with a quote would be taken as a quoted token. The existing comment already warns that a ";" splits a value into extra keywords. That is the cause.

My plan is a small private static helper used for the username and password in all three methods. It leaves a value untouched unless it contains ';', '=', '"' or '\''. If it does, it wraps the value in double quotes and doubles any embedded double quotes, which is the connection-string quoting rule. I could rebuild the whole string through DbConnectionStringBuilder, but that would change the spacing and layout of every output. The current tests compare exact strings like "User ID = sa; Password = s3cret;", so quoting only when needed keeps plain credentials byte-for-byte the same. A null value passes through as null, and concatenation still gives an empty value there, as it does now. SqlInstance and SqlDatabase still go in as is, so the comment above ToString should say that only those two remain exposed to the ";" split.

The test sets the password to pa;ss="word" on a filled connection and parses ToString's output with DbConnectionStringBuilder. It should get the original password back under "Password" and exactly 7 keys, which proves nothing leaked into extra keywords. The existing exact-string tests should still pass unchanged.